The generated ICall export wrappers, such as the Register and icall_898A3523 stubs in StructDynamicObjDataListICallExport, pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a way that no longer matches how that binding declares the parameter. The wrappers should call the invoke with the matching argument modifier so they build again and keep raising native exceptions after the call.

Right now both static wrappers in this file zero out a local exception pointer, call IL2CPP.il2cpp_runtime_invoke with nint.Zero as the instance, and pass that local by ref. Straight after, Il2CppException.RaiseExceptionIfNecessary turns a non-zero value into a managed exception. The getter then unboxes the returned object as a ulong. The exception slot is really an output written by the runtime, so the binding's parameter is probably declared out now. A ref argument won't compile against that. The fix is to switch both call sites to out ptr and change nothing else. I'd rather not add an overload or a shim that keeps ref, because the sibling ICallExport classes (XDConfig, LookAtConfig, Int64List, NORLAVEXUser and others) are all getting the same edit. One consistent call shape is better than two.

With out, the compiler won't require ptr to be set first. The existing initialization does no harm and can stay. The order still matters: the exception check runs before the result is unboxed, so a failed call never dereferences an invalid result. Other generated wrappers that use ref still need a search. A test should check that a native exception still comes out as a managed one, and that the getter returns the unboxed UInt64 value.